When transparency is on and the black or white capture never finishes writing (for example, a folder already has its name), the screenshot sequence waits forever and the screen is left on the capture background. It should give up after the usual timeout, show a failure message, and restore the user's background.

Today, with transparency on, stages 1 and 2 of the save sequence poll `IsPNGComplete` for the "Black.png" and then the "White.png" capture. If the file never completes, nothing happens: the stage never advances, no failure is reported, and the screenshot background colour stays in place. The existing failure path, `count_screenshot_failure`, is what I will call in the not-ready branch of both stages so they time out like the other file wait. Its timer probably keeps running across calls, so I reset `screenshot_fail_timer` whenever a stage succeeds. Otherwise the white wait would inherit time already spent on the black one.

`count_screenshot_failure` probably drops `save_screenshot_stage` to 0 when it gives up. If it does, I call `ApplyBackgroundSettings` so the user does not keep the forced black or white background. The Android class has the same stages and needs the same fix. A test should make the "Black.png" path unwritable with transparency on, then check that the failure notification appears, draw mode returns, and no PNG is written.